The main program no longer builds because code throughout the instrument-communication and measurement paths refers to names for several values that are not defined anywhere. These are the busy code the wrappers return while no instrument is connected, the status-word masks, the data-command and data-set indices, the unit-switch side, and the negated exit codes. Each name needs a definition tied to the instrument constants it stands for, so that the project compiles and the values cannot drift away from those constants.

The callers test the instrument's status word against masks such as progress, calculation, restore and busy. They also index the data commands for measured versus history data, choose between profile and transfer data, check the measuring side of the unit switch, and compare return values against negated exit codes. None of these names resolves in the namespace, so the build breaks. The other files in this round are fixing similar gaps for the application-side flags, the share bits and the report enums.

I define these next to the existing enums in the SJ_FreeSoft_Main namespace instead of scattering literals at each call site. Each member is derived from the CONST_SJ or ENUM_SJ constants wherever one exists. The status masks come from CONST_SJ.ORIGIN, MEAS, CALC, AFTER and BUSY. PROGRESS2 is the MEAS and CALC masks together, and the axis-moving mask is one shifted by ENUM_SJ.STATUS_NO.AXIS_MOVING. The exit codes are the negated CONST_SJ.SJ_INVALID_DUPLICATE, TIME_OUT and FILE_SIZE. Deriving them this way keeps one source of truth. The busy code is the exception: it is a literal 11 that is meant to equal SJ_STATUS_BUSY so that If_Error treats it as busy. I still need to check that value against the actual constant. I also need to confirm that every CONST_SJ member used is an integral compile-time constant, and that the enum-typed shift count is accepted as written.

A test should check that the project compiles. It should assert that the busy code equals SJ_STATUS_BUSY and that each exit code is the exact negative of its SJ_INVALID_* constant. It should also assert that MEAS and HIST index 0x7004 and 0x7005 in SjDll.MODE_7004_7005 in that order.